The Android payment callbacks OnPaymentError and OnPaymentSuccess use meaningless parameter names (p0, p1, p2). The local that holds the app's main page is called masterPage even though it is cast to a TabbedPage. Anyone reading or debugging the payment flow has to guess what each argument carries. The callbacks should read clearly, with names that describe the error code, the response text, the payment id and the payment data. Behaviour must not change.

Today OnPaymentError takes (int p0, string p1, PaymentData p2) and passes p1 to GetErrorMessage. OnPaymentSuccess takes (string p0, PaymentData p1) and forwards p0 to HandlePayment as the identifier. Both look up Application.Current.MainPage as a TabbedPage and store it in a variable named masterPage, which is misleading since no master-detail page is involved. They then take its current NavigationPage and the PaymentOptionVM from that page's BindingContext. The placeholder names hide which argument is the response text and which is the payment id. I rename them to code, response and paymentData for the error callback, and to paymentId and paymentData for the success callback, and rename masterPage to tabbedPage.

This is a pure rename. Parameter names in C# do not affect interface implementation or how the SDK calls these methods. Nothing else in the project should need to change unless some caller uses named arguments, which is unlikely for SDK callbacks but worth a quick search. I leave the lookup chain, the null check on payOptionVM and the try/catch exactly as they are. Making the navigation more robust would be a separate change. No new test is needed beyond confirming the build still compiles. Success should still pass the id as the second argument to HandlePayment, and errors should still pass the formatted message as the first.